The device-type enumeration in IxneNor.CBus.Core.Classes covers only the P2xx DALI profiles, such as the TC ramper. It cannot describe DALI line channels (dimming, relay, actuator) or emergency channels (auto, maintained, minimum-one). Without these, such hardware cannot be modelled or configured. Please add support for them.

The enum today ends at P209_DT8, the TC ramper protocol converter. Its other members are P202 and P207 profiles tied to DALI device types. Nothing represents a line-level channel or an emergency channel, so code that categorises channels has no value to assign them. I am adding six members after P209_DT8, which means giving that entry a trailing comma. I am appending rather than inserting because any code that stores or serialises the enum by its ordinal keeps working only if existing values stay in place. I should check whether anything persists these values as integers. The naming of the new members differs from the P-prefixed style. MANT probably means maintained, and I will leave it as is, since callers will refer to the name.

Other code probably needs to be extended too. Any switch over this enum should be checked, such as mapping channel types to labels, capabilities or brightness handling, so that the new members are not silently dropped into a default branch. A test should assert that the existing members keep their numeric values. It should also show that each new type round-trips through whatever parsing or serialisation the project uses.